The RedArea data panel's object-name validation refers to enum members that do not match the shared enum definitions: EnumValidateType.NONE and EnumExistsResult.YES. The panel needs to compile and to reject duplicate object names the same way the other data panels do.

The object-name validator in the RedArea panel calls the string validation with EnumValidateType.NONE. It then rejects a name when IsExistsObjectName returns EnumExistsResult.YES, setting e.IsValid to false and showing the message as a warning. The other panels also use inconsistent names for the same result: Exists, EXISTS, Duplicate, NG, even False. They are all being moved to the single member EnumExistsResult.Exist, so this panel has to follow or it will not build. The validate type becomes EnumValidateType.None.

This is a rename only. The comparison stays an equality check, so only the duplicate case rejects the name and every other result is still accepted. The earlier branch that returns valid before the existence check is untouched. Other files that still use old member names probably need a look. A test should confirm that entering an existing object name gives the warning, and that a new name passes.